The attachment size and segment limits are written down twice. The document importer has its own copy, and ContextProfile.Validate repeats them as bare literals. Only a comment ties the two together, so a change to one can silently drift from the other. The two should share a single definition.

Right now DocumentImporter keeps MaxSourceBytes (8 MiB), MaxStoredBytes (16 MiB) and MaxSegments (50,000) as private constants. A comment says they match what ContextProfile.Validate enforces. Validate has its own literals, 8 * 1024 * 1024, 16 * 1024 * 1024 and 50_000. If someone raises the importer's limit, the importer will produce attachments that Validate then rejects, and nothing flags the mismatch. I'll make those three constants internal and have Validate read them from DocumentImporter, so the importer stays the single source. ChunkRunes and CellRunes only affect how text is split inside the importer and are not checked on profiles, so I'm splitting them into their own private declaration.

Internal is enough because both types probably live in the same assembly. There's no reason to expose these limits publicly. The comparisons in Validate stay strictly greater-than, so an attachment exactly at a limit still passes. A test should build profiles with attachments at each limit and one over it, and check that Validate accepts the first and throws ArgumentException for the second.